Building the CGST and SGST rate expressions ("crt" and "srt") filters the GST field mapping list again and again for the same parameter: once to check it exists, once to check its column, and twice more to build the text. The same pattern appears in several business-logic spots. It is hard to read and wasteful. Each mapping should be looked up once, with the resulting expressions unchanged when a mapping is missing or has an empty column.

Right now, for "crt" and then "srt", the code calls Any on lstCGSTSGST to see whether a mapping exists. It then runs Where(...).ToList()[0] to test that sColumn is not empty, and runs that same Where/ToList twice more to join sTableName, iYearID, a dot and sColumn into sCTValue or sRTValue. That is up to four scans and three list copies per parameter, all to reach the same first match. The intent gets lost in the repetition, and an edit to one filter could easily miss the others.

I'll fetch the first matching GSTFieldsMapping once per parameter with FirstOrDefault, then test it for null and check its sColumn. I considered keeping the Any guard and caching the result of the indexing, but a null check already covers "not present." I also considered a shared helper method, but the three call sites do not all use the same list and year variables, so a local lookup keeps each one clear without adding a new API. The behaviour must stay identical. When there is no mapping, or sColumn is null or empty, the target string is left unassigned. When several entries share a parameter name, the first one still wins, just as [0] picked it before. The "Input"/"Val" pairing described in the comment depends only on the resulting text, so it is unaffected.

The same pattern appears in two other places that build sVitemCGSTRate/sVitemSGSTRate and sCGSTCalc/sSGSTCalc from lstVMD, so I'll change those the same way. A test should check the built strings in four cases: both parameters present, only one present, an empty sColumn, and duplicate entries where the first must be used.